The shared libraries this view model relies on have been renamed. The common library is now under the ETRIMP_Common namespace, and the invoice entities now sit under Entities.InvoiceEntities. This file still refers to the old BELMETRA_Common and bare InvoiceEntities names, so it no longer builds against the current libraries. The invoice existence check and its batching should keep working exactly as before, but against the renamed namespaces.

The invoice existence check here batches the list held in fh3aDymGVW. While the count exceeds GlobalSystemParam.FpInfoDetectMaxCount, it takes a slice of that size from the front and sends it through RixaSpSFXN.FpExistQuery. An "error" key is checked in the returned dictionary. The resulting SQL runs through RHcap9mqVp.ExcuteSql, and only then is the slice removed. The remainder is always sent afterwards. Every reference to the maximum goes through the fully qualified BELMETRA_Common.GlobalSystemParam. The using directives import BELMETRA_Common, BELMETRA_Common.Helper and InvoiceEntities. None of these match the renamed assemblies, so the file fails to compile.

The fix is a rename, not a logic change. I'll point the usings at ETRIMP_Common, ETRIMP_Common.Helper and Entities.InvoiceEntities. I'll also update the three fully qualified GlobalSystemParam references. I could drop the qualification and rely on the using, but keeping the fully qualified form is safer. GlobalSystemParam could clash with another imported namespace. The qualification also keeps this file consistent with the sibling view models, which keep the qualified form. The loop condition, slice size and removal order all stay as they are. The partial-failure behaviour on an "error" return is untouched.

Other view models in the same namespace need the same treatment. That includes message box types such as BELMETRA_MessageBoxWPF, which become ETRIMP_ equivalents. Some names keep the old prefix, such as BELMETRA_ReportForm and the BELMETRAReportViewer sub-namespace, so a blanket text replace would be wrong. Each name needs checking against what the renamed libraries actually expose. A test should confirm that the solution builds. It should also confirm that a list above the maximum is still split into full batches plus a final remainder call.